When the test host clicks a keypad arrow, the click goes through even if the keypad's window is closed and cannot take clicks. The jewelry box test therefore cannot check that a closed keypad ignores input. A click on a closed window should do nothing, and the host should report that it did nothing.

Right now, when GameHost handles a click on a UI object that has no Button but does have an IPointerDownHandler, such as a keypad arrow, it always simulates the pointer entering, pressing and leaving. It never checks whether the window holding that object is closed. A closed window is probably marked by a CanvasGroup with blocksRaycasts off. In the real game that object gets no raycast, so the host's click does something a player could not do. I'll walk up the parent chain from the found object. If any enabled CanvasGroup has blocksRaycasts off, the host prints a "[host] click <Name>: its window takes no clicks, nothing happens" line and returns without sending any events. A disabled group is skipped.

In RoomFrameworkTests, I'll add a click on UpArrow[0] before the jewelry box opens, when its code is not set yet. I'll add a click on UpArrow[1] after the keypad closes. The test should assert that the second entered digit still equals the typed code digit. It should also assert that exactly two of those host lines appear. RemoveAll takes them out of Lines so that the other line-based checks are not disturbed.